In the relay settings dialog, pressing Enter in the multi-line "TURN URLs (one per line)" box does not start a new line, so the user cannot type several URLs one per line. The box should take Enter as a line break, as its label promises.

The urls TextBox in RelaySettings is built with Multiline, a fixed Height and vertical ScrollBars, and it is filled from existing.Urls through Lines. It leaves AcceptsReturn at its default of false. In WinForms that means Enter is not handled by the box. It goes to the form and probably triggers the dialog's default button, likely Save. A user typing a second URL therefore submits the dialog, or nothing happens, when they expect a new line. Pasting works, but typing does not.

The fix is to set AcceptsReturn = true on that one TextBox. I could change the dialog's AcceptButton instead, but that would also take Enter away from the single-line fields (email, username, password), where submitting on Enter is reasonable. The property only changes how this field treats Enter, so the single-line fields and the existing validation of blank and duplicate lines stay as they are. The test should find the field by its AccessibleName and assert that AcceptsReturn is true before the validation sequence runs.